RelayTests carries its own copy of the poll-until-deadline loop that the session tests already use. The wait logic should live in one place so the timeout and polling behaviour cannot drift. The comment about stray packets on the wake-on-LAN port also needs rewording to be accurate.

Right now UntilOnline in RelayTests computes its own deadline from Loopback.Wait. It loops on RelayPresence.QueryAsync, asserts "timed out" once the deadline passes and sleeps 20 ms between polls. That is the same body as SessionTests.Until, except the condition is asynchronous and Until only takes a synchronous Func<bool>. I can't call it as it stands. Blocking on the query inside a synchronous lambda would work, but it's ugly. Instead I'll make Until take a Func<Task<bool>> and await the condition, and keep the Func<bool> version as a thin wrapper that calls it through Task.FromResult. Existing synchronous callers then stay as they are, and UntilOnline becomes a one-line call that passes the async presence check.

The null case still needs care. QueryAsync can return null, and ?.Contains(id) == online is then false for both true and false, so it keeps polling. That matches the old != comparison. The receive-loop comment also gets rephrased: it says other traffic may reach port 9, not another test's packets. The existing relay tests exercise the shared helper, so no new test is needed.